The resource-loading routine in LoadTask is hard to read. Its local variable has an unclear, keyword-escaped name, and the non-asset branch computes a GameObject cast that is never used. I want this tidied up so the loading logic reads plainly, with no change in what gets loaded or stored in ResourceManager.allResources. That makes later fixes to the loader less error-prone.

Both branches of the method load this.path + this.name through Resources.Load with typeof(UnityEngine.Object). The result goes into ResourceManager.allResources under this.name: the existing entry is overwritten if the key is present, and a new one is added otherwise. The asset branch also wraps the load in a try/catch that logs "Load Error", and it logs "!! " plus the name when the result is null. The local is called @object in both branches, an escaped keyword that reads poorly. The non-asset branch also casts it to GameObject into a local that nothing reads. An `as` cast has no side effects, so dropping it is behaviour-neutral.

I am only renaming the local to asset and deleting the dead cast. I considered merging the two branches or switching to the dictionary indexer to replace the ContainsKey check. Either would change structure or logging in ways this cleanup does not need, so I leave them. The names are method-local, so nothing else needs to change. A test should confirm that both the asset and non-asset paths still store the loaded object under this.name, including the null case on the asset path.